The TCP reachability probe in the delay plugin (and the same probe in the report plugin) calls its result flag and thread method "textConn" and "TextConnServer". They are about testing a connection, not text, so the names mislead anyone reading or searching the code. I'd like both plugins to use the correct "test" spelling throughout, comments included, so the two probes read consistently. Behaviour must not change.

Today IsConnection resets the private bool textConn to true, starts a connect thread on TextConnServer with the current socket, and starts a TimerOut thread. When the time is up it counts success only if the connect thread has stopped and textConn is still true. Otherwise it sets the flag false and closes the socket. TextConnServer clears textConn on a failed connect, but only when its probeSocket is still the current socket. The catch block in IsConnection also sets the flag false. The logic is fine. Only the names are wrong: "text" is a misspelling of "test".

I'm doing a pure rename: the field to testConn and the method to TestConnServer. Every read and write and the summary comment on the method follow. I won't touch the reset-before-attempt, the socket identity check, or the stopped-and-flag condition. The report plugin has the same field, method and comments with the same typo, so I rename it in the same pass to keep the two probes parallel. Its Chinese comments stay as they are.

Both are private members, so probably nothing outside each class refers to them. I'll still search the solution for leftover "textConn" or "TextConn" strings, including comments. A test only needs to confirm that IsConnection still returns true for a listening port and false for a closed or unreachable one, in both plugins, so the behaviour is pinned before and after the rename.